The OCSP check does more work than it needs to. After building and encoding the request, it parses the encoded bytes back into a new request object just to read the nonce it already generated. The responder-authorisation check also reads the signer certificate's extended key usage twice. I want this tidied so each value is produced once, while every accept and reject outcome and every error message stays exactly as it is today.

Right now the code calls GenerateOcspRequest and immediately calls GetEncoded on the result, keeping only the byte array. That array is logged in Base64 and sent, and later the nonce comparison rebuilds an OcspReq from those bytes to get the PkixOcspNonce extension. Reparsing bytes we built ourselves is wasteful and makes the check depend on a decode round trip for no reason. I'll keep the generated request in its own variable, encode it once for logging and sending, and read the nonce extension straight from that object. The extension read from the object should equal the one read from its own encoding, so the comparison should give the same result. The existing rule of skipping the check when the response has no nonce stays as it is.

In the signer check, GetExtendedKeyUsage is called once for the null test and again for Contains. I'll collapse this into one null-conditional call that treats a missing list as false. A signer other than issuerCert with no EKU, or with an EKU lacking id_kp_OCSPSigning, still fails with the same message, and a signer equal to issuerCert still skips the check. Tests should cover a mismatched nonce throwing "Nieprawidłowy nonce odpowiedzi OCSP", a matching nonce passing, and signers with no EKU, with the OCSP-signing purpose, and equal to the issuer.